Form1 still declares several GssLibrary components as designer fields: a dock manager helper, a search box, a layout button, an export button and a translation provider. The form should no longer depend on these. Leftover declarations for controls the form is not meant to use keep a compile-time dependency on GssLibrary's Bar, Docking and Translation types, and they may leave designer code wiring up controls that should not be there. The goal is for Form1 to build and open cleanly without these five components, while keeping its other repository items and dock panels as they are.

The designer partial for Form1 still declares five GssLibrary fields with WithEvents: GssDockManagerHelper1, GssSearchBox1, GssLayoutButton1, GssExportButton1 and GssTranslationProvider1. They sit among many RepositoryItemButtonEdit fields and the U_RightDock1 and U_LeftDock1 dock controls. The form should stop using these GssLibrary pieces, so their fields have to go.

Deleting the field declarations alone will not compile if anything still refers to them. InitializeComponent in this same designer file probably creates, configures and adds each one: it would construct them, attach them to bars or the dock manager, and set translation properties on other controls through the provider. All of those statements need to be removed together with the fields. Code-behind may also handle their events through Handles clauses, because they are WithEvents fields, and those handlers need checking and removing as well. The form's .resx may hold entries keyed by these names. Form1 also implements IGssForm, and that interface might expect the form to expose some of these components. I need to check that before removing them. The interface implementation itself stays.

I could keep the fields and simply stop instantiating them. That would leave Nothing-valued WithEvents fields and keep the type references in place, which defeats the purpose. A clean removal fits better with the designer model. Removing the declarations leaves a stray blank line near the top of the class. That is cosmetic and harmless.

For verification, the project should build without errors. Form1 should open in the designer and at runtime with no missing-member failures. The left and right dock panels and the bars should still lay out as they do now, with no empty placeholders where the search, layout or export buttons used to be. If the translation provider applied captions, I should confirm the form's labels still show reasonable text without it.